Two bugs in the item entry form. First, when saving an amount for an entry and balance key that has no existing amount, the batch record is written as a delete, so the new amount never gets stored. Second, when a line's tax code has no matching rate, the line shows the tax values from the previous line. The new amount should be stored, and a line with an unknown tax code should get empty tax values.

In the save path, when HasExistingAmount returns false, the code writes the entry report and then opens a writer batch with RecordWriter3.BatchAction.Delete. It goes on to set the entry key, balance key and amount fields. A missing row cannot be deleted, and the field assignments make clear the intent is to create it, so the action should be Insert. I'm leaving the rest of that block as it is. The branch taken when an amount already exists probably deserves a separate look to confirm it uses the right action.

In the row-building loop, num3, str and num4 are declared outside the loop and passed by ref to LoadTaxRate. As the existing comment says, LoadTaxRate leaves them unchanged when the tax code has no row, so stale values from the previous line carry over. I could change LoadTaxRate to clear its outputs, but it may have other callers that count on the current behaviour. Resetting the three values to zero and an empty string just before each call keeps the fix local, and I'll update the comment to match. The first line of the loop already behaves correctly if the variables start out zero. Tests should cover two cases. One is a save with no existing amount, which should produce an insert batch with the three fields set. The other is a table where a line with an unknown tax code follows a line with a valid one: the second line should get zero rates and an empty string.